The property collection built from a table of property descriptors takes its keys from the wrong place. It reads the enclosing object's own keys, not the table it was given. That can drop descriptors or produce a wrongly sized, wrongly ordered result. The collection should reflect exactly the descriptors in the table passed in.

BuildPropertyCollection receives a Hashtable of property descriptors but starts from this.Keys. It sizes both arrays to that count and copies those keys into array2. It then looks descriptors up by those keys, skips missing ones and trims to num entries. So when the object's keys differ from the table's keys, descriptors present only in the table are silently missed. Keys that exist only on the object are just skipped by the missing-descriptor check. The fix is to read keys from propertyDescriptors.Keys, so the sizing, copying and lookup all work over the same table.

The comment still says the order "follows Keys". I'll reword it to say the table's keys, so it doesn't point at the object's property. Order remains Hashtable enumeration order, not insertion order.

A test should pin down three things. When the table contains a key the object lacks, that descriptor still appears. The result count equals the number of non-null descriptors in the table. An empty table yields an empty collection.